Some of the metadata and IL helper code in CLIFileRW has picked up noise: doubled parentheses around the opcode switch expression, explicit (int) casts on bytes that are already widened to int, and temporaries kept only to be assigned and then returned. There is also a typo ("speicified") in a doc comment. I want this cleaned up with no change in behaviour, so the compressed-integer decoding, opcode normalization and type resolution read plainly and are easier to review and maintain.

In Normalize, the switch casts op.Value to OPCODES through an extra set of parentheses. The compressed-length decoder checks the 0x80 and 0x40 bits and then builds 4-byte values using (int)p[1], (int)p[2] and (int)p[3]. Those bytes are promoted to int anyway before the shifts and ORs, so the casts do nothing. The same pattern shows up in the blob and heap readers in the other file, including the redundant & 0xFF masks on casted bytes. I'll remove the casts there too, and I'll leave the masks alone because they don't change the result.

The type resolver declares rv as null, assigns it in each case of the TypeDefOrRefTag switch, breaks out and then returns it. Returning ResolveType directly from each case is clearer. The default case already throws, so every path still either returns or throws. I prefer this over keeping rv because the null start value suggests there is a fall-through path that doesn't exist. For the same reason, the SEH section code that copies b into s and then adds the padded length can compute b plus the offset in a single expression. That assumes MapPtr's + operator gives the same result as +=, which I should confirm.

Nothing here should change output. A test should check that decoding 1-, 2- and 4-byte compressed integers (including the 0xff case returning -1) still gives the same values and sizes. It should also check that TypeDef, TypeRef and TypeSpec tokens resolve to the same types and that bad tags still throw.